The blur overlay in ShowUI leaks GPU memory and can crash. Each time the blur is shown, a fresh render texture is allocated, and it is never freed. Asking for an asset from a bundle that isn't loaded throws instead of returning nothing. Setting the blurred image also fails if no raw image is assigned. The component should reuse and clean up its texture, and it should tolerate these missing pieces.

Right now the method that opens the blur sets bShowBlur and assigns a new 8x8 ARGB32 RenderTexture to Tex1 on every call. Earlier textures are dropped without Release, and OnDestroy is empty. The image effect blits pass 1 of blurMaterial into Tex1 and then assigns rawImg.texture. Other parts of the class already null-check rawImg, but this assignment does not, so a missing rawImg throws every frame. The bundle loader reads bundle.m_AssetBundle directly after AssetBundleManager.GetLoadedAssetBundle. When the bundle isn't loaded that is probably null, and the code throws. The existing comment even admits this.

I'll create Tex1 only while it is null and keep it for later calls. Since the size and format never change, reuse is correct and cheaper than releasing and recreating on each call. OnDestroy releases Tex1 if it exists. I'm not destroying the object here, only releasing its GPU memory. OnDisable probably doesn't need to free it, because the blur can be shown again. For the bundle, I'll guard with a ternary so request becomes null and the existing null check already returns null. I'll also wrap the rawImg.texture assignment in a null check, and update the comments to match. Tests should check that repeated calls keep the same Tex1 instance, that an unloaded bundle name returns null without an exception, and that rendering with no rawImg does not throw.